The test fixtures seed period keys as zero-padded four-character codes such as '0101', while the program itself writes and looks up these keys without the leading zero, as '101'. The creative-activity plan print test and its neighbours should seed data in the program's real format, so they exercise the same lookups as real data.

The print test for the creative-activity plan inserts two rows into 창 with sgno '0101' and '0102', then prints 창의적체험활동_활동별_지도계획.hwp and reads the document. Elsewhere the suites already expect the program to produce unpadded keys. The theme test, for example, asserts that tong_h ends up with sgno "101". So the padded fixtures describe data the application never creates. Any join or comparison against year_table's anow, or against keys the code builds itself, then matches only by accident or not at all. That makes these tests weak evidence for real behaviour.

I will not teach the production code to accept both forms. I will bring the fixtures to the unpadded form, '101' and '102' here. The same applies in the other suites: the year_table anow updates, the sgno inserts into 행 and tongnae, and the expected sgno lists, such as "102", "104" and "100" through "200". The print test should still pin down that both seeded activities reach the printed document.